In the 未代入コマ list, right-clicking a row opens the pop-up menu, but its jump entries (teacher table, class table, lesson data) point at whichever row was current beforehand, not the row that was right-clicked. The jumps should follow the lesson under the mouse.

Right now the mouse-down handler in FormUpKoma enables pumTableT, pumTableC and pumKomaData. It then calls SetMenuTC with UpKoma(DataGridView1.CurrentRow.Index + 1) and shows ContextMenuStripM at e.Location. A right click on a DataGridView probably does not move the current row, so CurrentRow still holds the last row that was left-clicked or chosen with the keyboard. The menu then jumps to some other lesson's teacher or class. I will take the row from DataGridView1.HitTest(e.X, e.Y).RowIndex instead. Selecting the clicked row in code before reading CurrentRow would also work, but it would disturb the PA to PB range that the other menu items use. The summary comment should also say "under the mouse".

One edge case needs a look. A click on the header or on empty space below the last row gives RowIndex -1, which makes an index of 0 into UpKoma. I still have to check what SetMenuTC does with that. A test should right-click a row that is not the current one and check that the jumps open that row's teacher and class.